The static data test only checks a couple of specific tables after loading. If a data center class is added to the game but its table is missing from the shipped bundle or named differently, nothing catches it. The test should confirm every concrete data center class has a matching loaded table.

The existing test loads the shipped data through StaticDataCenterMgr. It checks that the manager's transform is the parent of the loaded instance. It also spot-checks a constant value and a lookup between the loading tips and loading show tables. That only proves a few tables load. I want a sweep over every non-abstract subclass of StaticDataCenterBase in its assembly, found by reflection. For each class, the test asserts that exactly one entry in dataCenterList has a name equal to the class name and carries a component of that type.

I check dataCenterList rather than each class's static instance. The four image tables are indexed for GetIconImageData without Init, so probably not every class gets an instance set up. The loaded list is what holds all of them. Using Single also catches duplicate names. Assert.All reports every failing class, not just the first one. This needs System.Linq.